The supplier piles (cola and popcorn) do nothing today. Nothing appears on the pile at start, walking into the zone gives nothing, and no supplies ever come back. The pile should fill its places at start, or use the items already standing in the scene and start with only some of them. Standing in the zone should hand over one supply at a time while the hands have room. Used supplies should come back one per respawn interval until full, with the timer visible only while the pile refills. Workers also need to hold the place. Without this the cinema loop cannot be played.

Right now almost every member of Supplier is empty. Awake, Start and FixedUpdate have no bodies, and the trigger callbacks ignore whoever enters. HasSupply, GetLastSupplyPosition and HasItem return false. TakeSupplies returns null, and SpawnSupply and the helpers that pick supplies return null too. TakePlace and FreePlace never touch HasWorker. Only ChangeRespawnTime does anything: it stores the new time, but the timer never learns of it. So the pile never shows, the player's hands never get anything, and a worker cannot reserve the spot.

Awake hides INeedTrigger's own Awake, so I have to subscribe to the triggers there myself. I also hook CheckIfFull and UpdateTimer to onSuppliesCountChange, which lets every count change recompute fullness and show or hide the timer. UpdateSuppliesCount just fires _onSuppliesCountChange with _currentSupply. That is probably the field behind the event, and I should confirm it.

For the pile model, each child of _suppliesParent is one place. With _searchOnStart the items already stand there, so I collect them with GetComponentsInChildren, including inactive ones. Otherwise I instantiate _prefab at each child. I add the place count to _maxSupplies and pick the start count from _isMaxAtStart or _countOnStart. Then I disable pickup on every pile item and activate only the first _currentSupply. Taking and refilling become cheap: PutAwaySupply deactivates the top item and decrements, and AddSupply reactivates the next one and increments. The pile objects never leave their places. The code would also allow handing the pile item itself to the hands, since PutAwaySupply returns it. But then the places would empty for good and respawn would need re-instantiation and re-parenting. So I spawn a copy at the hidden item's transform, give that to the hands, and call OnFromSupplytake on it. That marks it picked up and turns off its collider, so it cannot be grabbed again as a loose item.

TakeSupplies loops while the pile has something and hands.CanTakeItems() is true. It takes one per _takeDelay and clears _countDown when it ends. OnTriggerStart keeps the hands and starts the loop. OnTriggerEnd stops it only for the same hands. The loop also ends on its own when the hands are full or the pile runs out. That is why OnTriggerStaying restarts it when nothing is running and both sides are ready again, for example after supplies respawn or the player empties the hands at a bin without leaving.

Respawn runs in FixedUpdate. When not full it counts _timeToRespawn down, feeds the timer, and on reaching zero resets the countdown and adds one supply. CheckIfFull sets _isFull once the count reaches _maxSupplies and resets the countdown, so a refill always starts with a full interval. ChangeRespawnTime must also push the new maximum into the timer, or the bar would be scaled wrong. On the other side, Hands now counts every item against _maxCount, not just StackItems. Without that, supplies would never stop the taking loop. The level builder gains the placed variant for popcorn and sets _timeToRespawn.

Tests should pin down several things. A non-placed pile starts with all six places active. A placed pile starts with two visible and the rest hidden. Standing in the zone moves one supply into the hands per delay until the hands hit _maxCount, and the pile's active count drops to match. After leaving, one supply returns per respawn interval until the pile is full, and then the timer is hidden and the countdown stops. HasItem is true only for the matching type while supplies remain, and GetLastSupplyPosition reports the top active item or false when empty. TakePlace and FreePlace should flip HasWorker.